The library helper can check whether a library is present and add a placeholder library. It cannot take a library out of the manager that an editor holds for modification. Project updates need to drop libraries by namespace, the same way the presence check matches them, so that an obsolete library can be cleanly removed.

The helper already opens the library manager through `editor.GetObjectToModify().Object` cast to `ILibManObject`, and uses it to add a placeholder item. I add a removal counterpart next to it and fetch the manager the same way. I match on `item.Namespace` only. The items carry no company to compare, so `companyName` is accepted for symmetry with the presence check but ignored. The doc comment says so, so callers aren't surprised. Every matching item is removed, not just the first, because a namespace could appear more than once.

I iterate `GetAllLibraries(false)` and call `libMan.Remove` inside the loop. Whether that collection tolerates removal while enumerating still needs a look. If it doesn't, I'll snapshot it first. A test should pin down three things: all items with the namespace go, others stay, and a missing namespace is a no-op. The calling update code elsewhere still has to be wired up.